Loading the Main scene should no longer start the day's management on its own; the day should start only when it is explicitly begun. The next-day and restart tests in DayTests still assume the old automatic start and need to follow the new flow.

Both DayTests flows, OnClickNextDay and OnClickRestart, run the runtime for two seconds. They then assert on the Main scene, the day number, money and the creature list. They never begin the day, because entering Main used to start it. Once the day waits for an explicit start, whatever the day's start sets up is probably missing when these assertions run. The fix is to call the shared BeginDay helper right after the two-second run, before the assertions, so each test follows the path a real player takes.

I keep the helper out of the scene-load step itself. CoreSuppressionTests needs to act on a day that is set up but not yet started. It gains a way to boot without beginning, so it can show that a suppression requested then waits for the day. The OrdealTests dawn timing also probably needs checking against the new start point. These tests should pin down that next day and restart both land on a running Main day with the expected day, money and single creature.